The farmer registration tests cover updating an existing farmer's land and credit books, but nothing checks that a brand-new farmer registered with land is saved correctly. I want a test that registers a new farmer in a fresh village with a credit book and some land. It should confirm that the save message appears and that the farmer's total rakba and paddy rakba are stored.

The current farmer tests already drive NewFarmerRegistration through its controls and handlers. The shared helpers Open, Pick, Type, Call, Ctl, FillRegistration, Table and the recorded message-box texts in shown are available here, probably through the new Driver base class. There is a test for updating a farmer's land and credit books, but none for a new farmer who arrives with land. That path, saving FarmerReg with TotalRakba and RakbaOfPaddy for a new code, is the one users hit first. So I am adding a test next to the update test, in a village of its own (FRMV4) so that it does not collide with the others.

The test picks the village, calls cmdNew_Click and reads the generated lblFarmerCode. It then types the name, the father/husband name and a total rakba of 2. The credit-book grid may start empty, so the test clicks btnNewCreditBookNo_Click only when it has no rows. It then fills the book number, the village and the area in the first row and saves. It should check two things: the exact save message in shown, and that the FarmerReg row for that code has 2.0 in both TotalRakba and RakbaOfPaddy. The second check shows that the land typed in becomes the paddy area and is not left at zero.